The header of this form file imports several namespaces and a `clsMyPfl` alias that nothing in the file uses. They clutter the file and make its real dependencies harder to see. Trim the imports to what the code needs, keeping the form's behaviour and the build the same.

The file currently imports `DevExpress.XtraEditors.ViewInfo`, `DevExpress.XtraGrid.Registrator`, `DevExpress.XtraPrinting.Export.Pdf` and `PT_WinDataLayer.DataSet1TableAdapters`. It also declares `clsMyPfl` as an alias for `PT_BusinessLayer.clsMyProfile`. The self-employed income forms are being tidied alongside this, with shared members gathered into partial class pieces. This file's header is one loose end. I intend to drop only these five directives and leave the rest alone. That includes `System.CodeDom` and `System.Runtime.CompilerServices`: I have not confirmed whether they are used, and removing them is a separate question.

Before removing each one, I have to search the file for every identifier it could supply. The alias is the easiest to miss. Any remaining `clsMyPfl.` reference would stop compiling, and would need to become `clsMyProfile` through the existing `PT_BusinessLayer` import. The table-adapter and ViewInfo types may also be referenced by their short names. If any are, the project will not build. The test is that the project compiles cleanly with no new errors and that the form behaves exactly as before.